When claiming an election reward in the home election popup, the reward item popup opens right away. It opens even when the server call fails and an error alert is shown. The item popup should not appear unconditionally on every reward request, so that players do not see rewards alongside an error.

In the `doElectionReward` callback, the code hides the loading view and then shows `itemPopupView` with `LSHandler.Inst.rewards` and the `ELECTION_REWARD_POPUP_REWARD` text. It only checks `obj` for an error after that. So on failure the player gets the reward popup, filled with whatever `rewards` still holds, probably stale data from an earlier call, together with `SSAlertView`'s error alert. The empty `endOfHideItemPopupViewAnimationDelegate` assignment does nothing useful either.

My fix is to drop the unconditional popup and delegate setup from the top of the callback, leaving the error branch to show only the alert. I still need to look at the `else` branch to confirm the success path shows the rewards itself, or add the popup there. Otherwise success would show nothing. A test should pin down both paths: a server error shows only the alert, and a successful claim shows the rewards exactly once.